The garage settings screen has four bumper-switched tabs, and the last one is the wheel settings. The wheel settings belong with the wheel row on the general tab, which appears once a wheel is found. The screen should have three tabs: general, graphics and controls. Choosing the general tab's wheel row should open the wheel settings in place of the general tab, and going back should return to the general tab. The bumpers must not change tabs while the wheel settings are open.

Right now the settings screen builds its tab list from General, Graphics, ControlsScreen.Controls and ControlsScreen.Wheel, and hands it to the TabSwitcher. So the bumpers can walk onto the wheel page as a fourth tab. The general tab already has a wheel row that shows the found wheel's name, and that row is the natural way in. I'll drop Wheel from the menus array but still build it on the same screen object, start it inactive, and set the general menu's choose event at index 7 to open it. Index 7 is the wheel row, probably the last row, so it needs a check against the general menu's layout. I'll also give the wheel menu its own goBackEvent. Otherwise back from the wheel page would probably do whatever the menu's default back does, not return to the general tab.

Showing and hiding go through one small helper. It swaps the general and wheel objects and turns the TabSwitcher's enabled flag off while the wheel page is up. I chose that over adding the wheel as a hidden tab because the switcher then can't move to a tab behind the open wheel page. The tests need to cover several things. Bumpers stop at the ends: three right presses from general land on Controls and never reach a Wheel object, and no exception is logged. Up then Return from the general tab opens the wheel settings. Escape closes them and leaves the wheel name on the general row. Reopening starts on the first row.